When a character levels up in the middle of an attack, the attack's end event never fires, so the animator speed stays multiplied by the attack-speed stat and later animations play at the wrong speed. A level-up that interrupts an attack should end that attack cleanly.

When an attack starts, the code sets shootAnimation, moves currentState to CharState.ATTACK, and multiplies animator.speed by the character's AttackSpeed attribute. Only OnEndAttack puts the speed back to 1. LvlUp just sets lvlUpAnimation, clears shootAnimation and switches to CharState.LVLUP. The level-up interrupts the attack clip, so its end event never arrives and the scaled speed carries into the level-up and everything after. Repeated interruptions make it worse, because each new attack multiplies the speed that is already scaled.

My fix is for LvlUp to call OnEndAttack when shootAnimation is true, instead of clearing the flag by hand. That routes the interruption through the normal end-of-attack path, so speed and anything else OnEndAttack resets stay in one place. I still need to check that OnEndAttack clears shootAnimation and does not change state or start something that conflicts with setting LVLUP right after. A test should check that a level-up during an attack leaves animator.speed at 1, and that a level-up with no attack in progress does not call OnEndAttack.